There is no mission scene that puts the vehicle-borne enemy behaviours together, so the bike, zipline and paraglider enemies can't be played or tested from the menu. I want one more secondary mission, opened by menu index 14, that has a bike carrying a rider and a gunman who targets a civilian, an enemy who rides a zipline down, and a paraglider who lands.

Shooting the gunman should bring the bike down with both riders and spare the civilian. The zipliner should descend and get off at the end. The paraglider touching down should end the mission with "The paraglider landed!".

The scene builder is a switch on the mission index, and each case places objects under `level` with the shared helpers `Obj`, `Point`, `Npc`, `Make` and `AsBuilt`. The last case now places a van with a dropped passenger, and no case uses `Bike_Script`, `zipLine_Script` or `Parachute_Script`. I'll add case 14 and keep to the same helpers so it reads like its neighbours. The titles list needs two more secondary entries, "Canyon" and "Airfield", so that the menu offers enough missions. I still need to check how menu positions map onto case numbers before I say which title this scene is.

For the bike, I make a "Bike" object at (0,0,40) with a box collider and a Rigidbody, and attach `Bike_Script` through `AsBuilt`. I give it a speed and a `shootingIndex` of 2, and a three-point `bikePath` running along x. The rider and the back seater are enemy NPCs. Each gets the `biking` mood and a `theBike` reference, plus seat offsets so they don't overlap.

The back seater is the attacker. He gets a gun child object, a civilian "BikeVictim" placed off the path as `theBikeTarget`, and `counterToKill` set to 2. I expect that to give the player a window before the civilian dies, but I still need to check how the enemy logic uses that counter. The test depends on killing the back seater also taking down the rider. I believe `Bike_Script` handles that once an occupant dies, but I'll check that path and not wire it by hand here.

For the zipline, I use `Make<zipLine_Script>` with a high handle point and a single lower end point. I set `startTransition` so the ride begins without a trigger, and `noEnemies = 1` to match the one rider. The zipliner has the `ziplining` mood, `theZS`, `zipLineSequence = 1` and a downward `zipLiningPosOffset` so he hangs under the handle.

The paraglider hangs under a "Parachute" child of a "Glider" placed high up. That chute has a Rigidbody with drag and a `Parachute_Script`. Its `continousForce` is set to `-Physics.gravity.y`, which should cancel gravity so the glide is driven by `glideSpeed` along a path to the landing point. That same landing point also goes into the NPC's `landingSpot`. The NPC also gets the `parachute` and a `parachuteWeight` child. With `gameOverOnLanding` set, landing should show the message. The risk is that the balance of drag and force leaves him hovering and never landing, so the test has to poll rather than wait a fixed time.

The test should open mission 14 and record the zipliner's starting height. After one shot at "BackSeater", it asserts that "BikeRider" is dead and "BikeVictim" is alive, and that the zipliner has dropped more than 2 units. It then waits up to 60 half-second steps for `landed`, plus a short extra wait. The final checks are that the zipliner's mood is no longer `ziplining`, that the paraglider landed, and that "FailText" reads "The paraglider landed!".